Sorting support data searches by Code, Title, ChildGroup, Classification, Email, MinimumCommittment, Order, ParentCode, MobilePhone, Telephone, TelephonePrefix or Type fails. The service contract offers these as order options, but when a caller picks one, the service throws NotSupportedException instead of running the search. This happens for both the plain and the nullable order parameter. Every ordering value that the contract exposes for support data search should reach the business layer and give a sorted result. Today's error makes those sort options unusable for every client that offers them.

This file holds two switch statements. They translate SupportDataSearchOrderParamDataContract into SupportDataSearchOrderParamEnum, one for the plain value and one for the nullable form. Each switch names the existing members, such as VersionDateASC and VersionDateDESC, and sends anything else to a default branch that throws NotSupportedException. The contract enum now carries members like Code, Title, ChildGroup, Classification, Email, MinimumCommittment, Order, ParentCode, MobilePhone, Telephone, TelephonePrefix and Type. None of these has a case, so a request that uses one of them ends in an exception before any search runs.

The fix is simply to give each of these members its own case, mapped to the business enum member of the same name. Both switches need the cases, because the nullable overload is a separate path and would otherwise still throw. The default that throws should stay as it is. It still catches integers cast to the enum that match no member, and quietly picking a default sort there would hide bad input. I could map by casting the underlying integer, or by parsing the name. That would silence future gaps, but it ties the two enums to matching numeric values or names that I have not checked. The code's existing style is explicit case by case, and that keeps any mismatch visible. The spelling "MinimumCommittment" is unusual. I have to use whatever the enum declarations actually spell, so that needs a look against both enums rather than a correction here.

The reverse mapping, business enum to contract, lives elsewhere and is being widened in the same way with UoMCodeAsc/Desc, UoMDescriptionAsc/Desc, CodeAsc/Desc and OrdinalNumberAsc/Desc. Those names differ from the plain Code or Order values I am adding here. So the two enums probably carry both a direction-less and a directional set of members. I should check that each name I map exists in SupportDataSearchOrderParamEnum. I should also decide whether the UoM and directional members need forward cases in this file too. If they do and are left out, they will still throw. The Tendering converters for BusinessItemLineValuePropertyType are being filled in the same pass, so I should check the other converters for the same kind of gap.

There are edge cases. The nullable overload should keep its existing behaviour for a null input, which this change does not touch. The indentation in the second switch mixes tabs and spaces. I will follow what is around it so the change does not reformat code it has no reason to touch.

A test should pass each of the twelve contract members through both overloads and check that it comes back as the business member of the same name. It should also check that an integer cast outside the defined range still throws NotSupportedException. A stronger test would loop over every defined contract member with Enum.GetValues and check that none of them throws. That would catch the next member added to the contract without a matching case. A round-trip through the reverse converter, where the names match, would also confirm the two directions agree.